Annotation types are named inconsistently. The loader that rebuilds annotations from stored rows uses one set of EAnnotation names, while each annotation model reports its Type under another. Every annotation kind should have one agreed name, so that a loaded annotation and its model's Type always match.

Today the switch that turns a stored row into an annotation model tests names like EAnnotation.LineAnnotation, HorizontalLineAnnotation and TextAnnotation. The model classes report different ones: VerticalLine, HorizontalLine, Label, VerticalRange and HorizontalRange. There are two vocabularies for the same six kinds, so a reader cannot tell whether Label and TextAnnotation mean the same thing. The loader case for a kind may also never match the value its model reports. I will settle on one short set: Line, HLine, VLine, VerticalRangeLine, HorizontalRangeLine and Text. I will use it in both the loader and every model's Type override, and the enum has to be reduced to these members.

I still need to check how annotationType gets its value from the row. If it comes from a stored name and not a number, existing data that holds the old names would stop matching and fall into the default branch. That would need a mapping or a migration. Other users of the old members also need a look. A test should create each model, take its Type, feed that through the loader, and assert that the same model class comes back.